Listener maps for AVB talker streams are saved and restored by each stream's position in the node's stream list. If a node's set of streams differs when the file is loaded, maps end up on the wrong stream. Saved maps should follow the stream they belong to, and should cover only the streams that are actually configured.

Right now WriteAVBStreams walks node.EthernetAVB.TalkerStreams and tags each Stream element with its position, stored as "Index". ReadAVBStreams casts that attribute back to an int and, when it is below TalkerStreams.Count, calls FromXml on the stream at that position. The position is not a stable identity. If the venue's nodes expose streams in a different order, or a different number of them, a map lands on whatever stream now sits at that slot. It also writes out streams that are not configured at all. I will key both sides on StreamIDWithType and limit both to ConfiguredTalkerStreams. On read, I look up the stream whose id matches with FirstOrDefault and skip it when nothing matches. That keeps the existing behaviour of passing over a node or stream the venue no longer has.

Files written in the old format carry "Index" and no "Id". The string cast then yields null, no stream matches, and those maps are silently dropped instead of throwing. I should check that this is acceptable, and also whether StreamIDWithType is unique per node. A test should save a node, reorder or remove one of its configured streams, load the file again, and check that each map returns to the stream with the same id.